In the port settings dialog, pressing OK saves the connection settings to disk even when the port then fails to open. A typo'd IP address or wrong COM port ends up stored as the new default. Settings should only be saved once the connection actually opens.

Right now the OK handler copies the fields onto ChipCtrl.Connector. It then calls SaveConnectorDataToDisk before ConnectorOpen. If ConnectorOpen returns false, the user gets the "The port couldn't open." warning and the dialog stays up, but the bad values are already persisted. The next start then loads them. The fix is to move the save after the successful open, just before DialogResult is set to OK. A failed attempt then leaves the saved file unchanged.

The in-memory Connector fields still hold the failed values after a failed open. That matches today's behaviour and lets the user correct them and retry. I'm only changing what reaches disk. The class summary says OK saves and then opens, so it needs updating to the new order.

A test, if the connector can be stubbed, should check two things. A failed open writes nothing. A successful open writes the values that were entered.